The floor plan's DXF export no longer builds against the current DXF drawing utility, whose rectangle drawing now expects the caller to state a line style. Two outlines are affected: the plan-extent rectangle drawn when no saved image exists, and the rectangles drawn for areas. Both should keep exporting as plain solid outlines, so existing DXF output looks the same as before.

In this file, `dxfDrawUtility.DrawRectangle` is called twice with only a rectangle and a page model. The first call draws the plan's extent from the origin to `dxfCanvasSize` when there is no saved image. The second draws `areaRect`, built from `rectangleData` scaled by `DxfCanvasFloorPlanScaleFactor`. The drawing utility in OneLineDrawLibrary now takes a line type as well. Other callers, such as the shade drawing that now passes an extra argument to `DrawLines`, are being brought in line at the same time. I pass `OneLineDrawLibrary.Report.LineType.Solid` at both call sites. I could lean on a default value in the library instead, but naming the style here makes the intent plain and keeps it from changing quietly if that default ever moves. Both outlines have always been continuous lines, so Solid keeps the output as it is.

I also add a `Microsoft.Extensions.Logging` using. It is probably needed for logger types the file refers to elsewhere, since the canvas now gets its logger through `BelridorLogging`. I should check that it does not clash with anything already imported. A test should export a plan with no saved image and one with areas. It should then assert that the rectangle entities still land at the same coordinates and come out with a continuous line type.